A triangle marker that has filled up fires Entered. If it then drains back to empty before being reset, it never fires Exited. Listeners are left thinking the marker is still full. A full-then-empty cycle should always report Exited, even if a reset comes next.

In TriangleEffect, the branch for a fill below 0.01f only sets newColor back to baseColor. So when the radio turns off and fillAmount decays to zero, nothing tells listeners the marker has left its full state. The existing test only covers the first Entered/Exited pair, which comes through a different path. My fix is to check _prevFill in that low-fill branch and call TriggerUsed(TriggerState.Exited) when the previous fill was at or above 1f. That ties Exited to an actual full-to-empty transition rather than to any low value. A marker that only partially filled must not emit Exited.

I still need to check that the reset path does not emit a second Exited in the same cycle, because a duplicate would break the expected sequence. The test should extend the existing scenario. Record the filled count. Turn the radio on until filled increases, then turn it off until fillAmount is exactly zero. Call Reset and run a frame. Then assert that states equals Entered, Exited, Entered, Exited, with no duplicates.